The code-recommendation handler keeps the result of CodeProgrammer.Recommend in a variable called `by`. That name says nothing and reads like a preposition, so the code that fills quantities and sets checkboxes is hard to follow. Rename it to say what it holds, and keep the behaviour exactly as it is.

Right now the handler trims the request text and warns if it is empty. It then stores CodeProgrammer.Recommend(req, registry) in `by`. If `by.Codes` is empty, it shows `by.Warnings` along with example requests and returns without touching anything. Otherwise it clears `quantities`, copies in `by.Quantities`, and sets each checkbox in `checks` to whether `by.Tasks` contains that key, changing only those whose state differs. Last, it calls rebuild. The one problem is the name. `by` hides the fact that this is the recommendation result.

I'm naming it `recommended`, after the call that produces it. I'll update all four uses: Codes, Warnings, Quantities and Tasks. This is part of a wider naming cleanup: `e1` becomes `problem`, `grp` becomes `code`, and `program` becomes `programKey`. Only the name changes. The early return on an unrecognised request still happens before `quantities.Clear()`, and the IsChecked comparison stays the same. No new tests are needed. A build plus one run with a recognised request and one with an unrecognised one should show the same ticks, volumes and warnings as before.